The PowerPoint add-in has several small reliability problems. If creating the summary table fails on the first object, a table from an earlier run can be left behind and reused. The list of unsaved presentations is empty unless something earlier happened to initialize the active presentation. Closing managed presentations can skip some of them, because it closes items while walking the same collection. Splitting a single slide's text into entries ignores carriage-return line breaks, so lines run together. All four should behave predictably.

In the table-building path, the comment admits that when `_slide` is null the first object throws, and `_table` then stays null or keeps an older table. A stale table from a previous run is worse than null, because later code could write rows into the wrong shape. Clearing `_table` before calling `_slide.Shapes.AddTable` guarantees that a failure leaves it null, so every later object fails the same way instead of silently touching old data. The unsaved-list method reads `m_activePresentation` without refreshing it, so before any `Initialize` call it returns nothing. Calling `Initialize(apphost)` at the start makes the result depend only on whether a presentation is active. I still need to confirm that `Initialize` has no unwanted side effects when called repeatedly.

The close-all loop calls `file.Close()` while iterating `Application.Presentations`. Closing removes the item from the live collection, so the enumeration can skip the next presentation. I considered iterating by index in reverse, but collecting the managed presentations into a `List<Ppt.Presentation>` first and then closing them is simpler. It also keeps the `GetDocumentContext(...).ApplicationObject` check separate from the mutation.

For the single-slide text split, PowerPoint text ranges usually separate paragraphs with "\r", not "\n", so splitting only on "\n" returns one long entry. Splitting on "\r\n", "\r" and "\n" with `RemoveEmptyEntries` covers all three endings without producing blanks. "\r\n" comes first so a CRLF pair is consumed as one separator. The multi-slide branch keeps the whole first-shape text per slide. Tests should check text with "\r" separators, with "\r\n" separators, and with blank lines, plus closing several managed presentations so that none is left open.